The fill-shortfall report screen does not work against the current database. Loading it, or picking a card type, staff member, fuel or tank to filter by, fails or finds nothing because the screen looks for column names the lookup tables do not have. The totals panels also come up empty or unlabelled. Entering an odometer reading picks up the wrong value instead of the vehicle's plate. I want the combos to list the real card type, staff, fuel, pump and tank names, each filter to resolve to the right key, the totals labelled and summed per fuel, staff and pump, and odometer entry to use the plate of the focused row.

The screen fills its combos and resolves filters from five tables returned by the service: KartTuru, Personel, Yakit, Pompa and Tank. Every place that reads them uses names such as KartTuru/CardTypeID, Adi/CardID, Ad/No, PompaAd, and Ad/AdSupplementary/Kodu. Those names do not fit the tables as they are now. The fuel table has YakitKodu and YakitAdi, and the tank table has TankID and TankAdi, which matches what the new test fixtures insert. Indexing a DataRow with a missing column throws, so the screen breaks as early as the load code. The fix is to read the columns the tables actually have: KartAdi and KartTurID for card types, CariAdi and CariID for staff (probably a view over the Cari table), YakitAdi and YakitKodu for fuels, PompaNo for pumps, and TankKodu, TankAdi and TankID for tanks.

I'm keeping the existing structure and only changing the names. The combos hold display text, and each lookup method walks the same table to map that text back to a key. So the display column used when filling a combo and the one compared in its lookup have to change together. This matters most for the tank. The fill code and TankKodu both build the text as name plus one space plus supplementary name, and the comments say both places must join it the same way. I'm changing both at once and updating the comment that names the parts. The tank key becomes TankID. That is a GUID, which fits the empty-GUID string that is still returned when nothing matches. The fuel lookup still falls back to -1. YakitKodu is a tinyint, so going through ToString and Convert.ToInt32 still works.

The totals panels compare report rows with lookup rows. The report-side names stay as they are: Ad, PersonelAdi, PompaAd and ToplamPara come from the report query, not from the lookup tables. Only the lookup side changes, to YakitAdi, CariAdi and PompaNo, and the panel labels use those same columns. One thing still needs a look: pump totals now match the report's PompaAd against PompaNo. That only sums anything if the report's PompaAd holds the pump number. Otherwise those panels will read zero.

The grid also reads the plate from a cell called PompaIndex, both after a reload and when the focused row changes. The plate belongs in the Plaka column, so both places should read that. Sicilno still reads CardID from the grid. That is a grid column, not a lookup table, so I'm leaving it alone.

Some things stay as they are. Rows missing from a lookup table still add to no panel. The odometer values still point at row 0 until the focus moves. The null check on ToplamPara's string is effectively dead, but that is outside this change.

A test should open the screen as the main form does, with inserted card type, staff, fuel, pump and tank rows, and check that each combo lists the inserted names. The tank should show as "code name". Choosing each item should resolve to the inserted key, and an unknown fuel should give -1 and an unknown tank the empty GUID. Loading a report with rows for the inserted fuel and staff should produce panels labelled with their names and summing ToplamPara. Focusing a row should set AracPlaka to that row's Plaka.